The appearance XML reader, and several other readers and writers in the project, cast values to types they already have or would convert to implicitly, such as `(int)` around `ReadShort` results. This clutters the code. Those casts should go, with loading and saving behaving exactly as before.

In the text appearance reader, the FontSize, XAnchor, YAnchor and TextRotate cases each wrap `reader.ReadShort(NodeName)` in an `(int)` cast. ReadShort probably returns a short and these properties are probably int, so C# widens the value implicitly and the cast adds nothing. I am keeping the ReadShort calls. Switching to an int reader would widen the accepted XML range, and the comment says values are limited to the Int16 range, which should stay true. Negative anchors and rotations should still come through sign-extended.

This is part of a wider sweep. It covers anchor offsets, zoom divisions, object-ID lookup, `ValueType == 0` checks and the `reader.Parameters` indexing. One spot needs a look before I drop its casts: the `(object)d == (object)fo` test. If DesignObject or FunctionalObject overloads `==`, removing the object casts changes the comparison, and the reference-identity comment would become wrong. A test should load XML with negative, zero and Int16-maximum values for these four nodes and check that the property values match what loaded before.